UPDATE and DELETE statements do not bind their WHERE key values. The executor looks for comparisons on a Column operand, but the parser marks column operands and @parameters as identifiers. Values the cache executor rewrites as Parameter tokens also risk being rendered or recognised wrongly. Both paths need to agree on token kinds so that keys bind and rewritten values render as plain @names.

Right now ArgumentKind has Column and Parameter as separate values of their own. The tokenizer and IsPlaceholder know only Identifier for column names and @parameters. So when CommandExecutor checks a WHERE comparison's left operand for Kind == Column, the check probably never matches on parsed input. A value that CacheQueryExecutor.ConvertValuesToParameters tags as Parameter is then a kind the rest of the pipeline does not expect. I could teach the tokenizer to emit Column or Parameter depending on context, but it has no such context, and every Identifier check would need revisiting. Making Column and Parameter aliases of Identifier lines the names up with what the parser already produces, and no caller has to change.

Aliasing has costs I need to check. Any switch that has both a Column or Parameter case and an Identifier case will become a duplicate label and fail to compile. Dropping the two members also renumbers Collection, Keyword and Comment, so anything that stores or compares raw numeric kinds needs a look. The test should parse an UPDATE with WHERE ID = @ID and assert that the left operand's kind equals Column and that the right operand is a placeholder. It should also set an INSERT value to @param0 with kind Parameter and check that it renders unquoted.